The relative paths the Manager builds are unreliable. The rainbow panel image path and the list of WinUAE configuration files both compute a path relative to a folder, but the two call sites pass the folder and the file in opposite orders. At least one of them can't give the right result. Both should use one shared relative-path routine that always takes the base folder first and the target second, matching how the CUE export builds its paths.

Right now both sites call a string extension named GetRelativePath. The rainbow panel calls it on level.Value.FolderPath with RainbowImagePath as the argument. The "winuaeconfigurations" source calls it on each .uae file path with SaveData.ProjectPath as the argument. These orders contradict each other, so whichever meaning the extension has, one result is wrong. That is either a path that walks out of the folder or one relative to the wrong side. I'd rather not just flip one call and keep relying on the receiver-style extension, because that form hides which argument is the base. Calling Functions.GetRelativePath(base, target) explicitly makes the order plain. It is also how the new CUE generation uses it, with the cue's directory plus a trailing separator as the base.

One edge case needs a check. Functions.GetRelativePath may treat a base without a trailing separator as a file rather than a folder. FolderPath and ProjectPath probably need the same care the CUE code takes, and I'll look at how they are stored before deciding. I'm also adding static imports for Tweening and Bezier, which other code in this file probably relies on. Any other callers of the old extension still need a look. A test should pin down that a file directly inside the project folder comes back as its bare file name, and that the rainbow image path resolves under the level folder.